Saving user settings can lose them while still reporting success. Today the XML settings file is moved aside before anything reaches the database, and Save returns true even when the database write fails or updates nothing, as with a table that exists but has no row. After such a failure the next load finds neither the XML file nor a stored row, so the user's settings are gone. Loading from a table with no row can also hand callers null. Save should report failure honestly and keep the XML file until the database really holds the settings. Loading should always return a usable settings object.

Right now Save opens by checking for the XML settings file. If it is there, Save deletes any old ".backup" file and moves the XML file to that backup name. Only then does it serialize the object with BinaryFormatter and write the bytes. It calls WriteToSqliteDatabaseFile when the UserAppSettings table does not exist and UpdateSqliteDatabaseFile when it does, ignores both results, and returns true. UpdateSqliteDatabaseFile is documented as "Always false", and its closing comment says Save ignores its result. WriteToSqliteDatabaseFile runs its INSERT through ExecuteScalar and calls ToString on the result. An INSERT returns no result row, so that is probably null, and the call probably throws. Any error there ends up logged as a failure.

The root cause is ordering plus ignored results. Because the XML file is moved before the write, a failed write leaves the settings in neither place Read looks: Read prefers the XML file, and the database has nothing usable. A table that exists with no row is a quiet case. The UPDATE, which has no WHERE clause, touches zero rows, nothing is inserted, and Save still returns true. On the read side, when the table exists Read returns whatever ReadFromSqliteDatabaseFile gives. Judging by the case of a missing row or an unreadable blob, that is probably null. GetInstance's comment says a null keeps instance unset and the next call reads again, so callers can get null.

My plan is to make each write report whether it actually changed data. UpdateSqliteDatabaseFile returns whether ExecuteNonQuery affected more than zero rows. The insert uses ExecuteNonQuery and checks for a positive count instead of stringifying a scalar. Save holds that outcome in a local. In the update branch, if the update affects nothing it falls back to the insert, so an empty table gets its row. The XML file is moved to ".backup" only after a successful write, and Save returns the real outcome. One alternative is to keep the move first and restore the XML file on failure. That adds a second place that can fail, and moving afterwards is simpler. Read returns a new, empty UserAppSettings when the table read gives null, so callers never see null, and the GetInstance comment changes to say the first call sets instance.

On edge cases: if the update fails with an exception, it also returns false, so the insert is tried next. That could add a row next to existing ones. Reads take the last row and later updates rewrite every row, so this stays consistent. The backup handling does not change: an older ".backup" is still deleted first, because File.Move throws when the target exists. If the move itself throws after a good write, Save's catch handles it. I still need to check what that catch returns, probably false, even though the data is in the database. The next Read would then still prefer the XML file. That is acceptable but worth noting. Falling back to an empty object when the stored blob is unreadable means those stored values are replaced on the next Save. I can live with that, since today Read probably returns null in that case.

Anything else that calls Save or UpdateSqliteDatabaseFile and relies on the old always-true or always-false results needs a look. The same goes for code that null-checks GetInstance or Read, since those checks become dead. I should also update the doc comment on UpdateSqliteDatabaseFile to describe the new return value.

Tests should cover these cases. When the database write fails, Save returns false and the XML file is still in place. When the table exists but has no row, Save inserts a row, returns true, and a later Read returns the saved values. A successful Save moves the XML file to ".backup" and replaces an existing backup. With an empty table, Read returns a non-null default object.